The time-interval enum is now reached through its own namespace rather than as a member nested under TypeUtils. This file still refers to it as TypeUtils.ETimeInterval and no longer builds. It needs to follow the new location so the node project compiles again alongside the related callers.

GetIntervals takes a frequency typed as TypeUtils.ETimeInterval, which assumes the enum is nested inside a TypeUtils type. With the enum moved into the IxbeDor.Insight.Common.TypeUtils namespace, that qualified name probably no longer resolves. The cleanest fix is a using for IxbeDor.Insight.Common.TypeUtils and the bare ETimeInterval name. That matches how the moving-average calculation now declares MaInterval, ResultInterval and CalculationInterval. Keeping a fully qualified path at every use would be noisier and out of step with the rest.

While editing the signature I also change the optional calendar parameter's default from null to default. For a reference type like CalendarOptions this means the same thing, so callers that omit it see no change. Other files use the same enum and the renamed EDatabaseType.Unknown_Database member, so they need to compile together. A build of the node project is the real check. A test could confirm GetIntervals still returns the same intervals for a given frequency with and without a calendar.